This screen misbehaves in two ways. When A and Start are pressed on the same update, arcade mode starts twice. When B is pressed together with A or Start, the screen both backs out and starts arcade mode. A single input update should trigger only one action. Also, the body text is wrapped using the MainMenu font's measurements instead of the font it is drawn with, so line breaks can land in the wrong places.

The input handler checks A, B and Start in three separate ifs. A and Start each call _StartArcadeMode, and B calls _BackOut. Nothing stops a later check from running after an earlier one has acted, so pressing two of these buttons on one update runs two actions. I could merge A and Start into one condition, but B could still fire in the same call. I'd rather chain the three checks with else-if, so only the first button found pressed, in the order A, B, Start, acts on that call. A later button's IsNewButtonDown check then doesn't run, which is fine because its playerIndex out value isn't used. A test should press A and Start together and expect one arcade start, press A and B and expect only the arcade start, and press B and Start and expect only the back-out.

The wrap call passes Fonts.GetFontType(Fonts.FontTypes.MainMenu) while drawing at bodyTextInfo.Size, which measures against a different font from the one the body is drawn in. I'll pass bodyTextInfo.FontType instead, at the same 530 width and 0.7 scale. I need to check that FontType is assigned before that line. The prompt screen has the same MainMenu wrap, so it gets the same fix. A test can compare the line breaks against measurements of the body font.